Receiving serial-tracked phones through a quick purchase needs an end-to-end check. A shopkeeper picks a supplier, chooses a serial-tracked product to scan, types two serial numbers into the device panel's scan box and presses the put button. The purchase should then end up with one line carrying both devices, and the panel should close. Nothing currently proves this through the real on-screen controls. A silent break here, such as a binding that points at the wrong property, would leave shops unable to record which units they bought. The flow needs a regression check.

The existing purchase tests cover bills, voids and stock on hand. None of them drives the device capture panel that opens from a quick purchase. The device facts editor view wires its controls by property-name strings, and several of those names are being corrected to match the view model, such as "Conditions", "Variants" and "ShowsFixedCost". That shows a wrong name only surfaces when the visual tree is exercised. So I want a test that goes through the controls, not just the view model.

The test builds a product with SerialCaptureMode.OneCode and unit "piece". It opens QuickPurchasePageView, loads, selects the supplier and calls ChooseScanAsync. After that, quick.DeviceCapture must be a DeviceCapturePanelViewModel and IsDevicesOpen must be true. Then, for each of two codes, it sets panel.ScanField.Text and raises DeviceCodeBox.CommittedEvent on the box named "ScanBox". I filter on IsEffectivelyVisible because the layout may hold more than one such box. After each commit I wait until the last row's SerialField matches that code and CanPut is true. Rows fill and CanPut recomputes asynchronously, so clicking too early would make the test flaky.

I find the put button by its automation name, compared against panel.PutLabel, so the label binding is covered too. I raise a click on it. The final wait asserts three things: the panel has closed, there is exactly one line, and that line holds two devices. That pins down that both serials go onto the same line rather than creating two lines. If the wait fails, it reports panel.FooterText, which should say why the put was refused. That beats a bare timeout. The rest of the file stays as it is.